Several scripts carry leftovers that do nothing: locals that are assigned but never read, an unused alias, and a useless per-frame Update in the card-selection menu. They clutter the code, raise warnings, and cost work every frame. Clean them up without changing any behaviour.

In MenuSelecaoFicha, Update fetches the RectTransform of _selecoesJog[0] and reads its anchoredPosition into a local that is never used. It has no effect, but Unity still calls it every frame and does a GetComponent lookup each time. I drop the whole method rather than trim it, because nothing else belongs in it. The file-reading method ends with sr.Close(). That call is redundant only if sr is already disposed by an enclosing using block, which is probably the case. I need to confirm this before I remove it, here and in MenuSelecaoMapa and Sistema. Otherwise the file handle would stay open.

The same sweep covers the other files. I inline single-use locals like strTemp, strTempo and indicePendenteAtual, and I delete the unused posOrigTra, newDestino and the Math alias. A check should confirm that card selection, map loading and question parsing produce the same results as before. It should also confirm that the data files can be reopened afterwards, which shows the readers are still released.